The names on Board no longer say what they do. AdSlots returns every free comb slot a new card could take, not only ad slots. SharedPieces and its fields (monitor, alpha) and its doc describe more than it holds: the pieces are the panel's and the ad's pictures with where each stands. Rename these so callers read correctly. Behaviour stays the same.

Board.AdSlots builds a list of comb slots from PanelComb and the footprints of windows whose widget has no Row. Nothing in it is specific to ads, and ReminderComb.Home uses it to find a free cell for a reminder card, then filters out the ad's cell itself. So FreeSlots is the honest name. Likewise the SharedPieces tuple names its rect "monitor", but what it carries is the spot where a panel or ad picture stands on the board. The bool named alpha probably marks which piece is the ad, so isAd fits. The doc comment's "every board's picture pieces" also misleads.

I rename only and keep the tuple's shape and order, so whoever assigns SharedPieces still compiles. Named tuple elements don't affect assignment compatibility. Sharing reads piece.monitor, so it has to switch to piece.where. ReminderComb's call moves to FreeSlots. I should search for any other AdSlots callers or readers of the alpha field. No behaviour changes, so the existing tests, rebuilt, should be enough.